Several methods in the SBLBase namespace, including SBL_MUKOU_KO_LC_Core, SBL_MUKOU_KO_LC_LOGIC4B_Core and SBL_YUKOU_KO_LC_REIS, redeclare C_S_KUSURI_OVERNAI (32) and H1604_TEN (10) as locals. These copies shadow the shared definitions and, where unused, only produce compiler warnings. They also risk drifting from the real values if those ever change. The methods should rely on the single shared definition of each constant, and their behaviour should stay exactly the same.

Right now each of these methods declares local ints for C_S_KUSURI_OVERNAI = 32 and, in the two Core methods, H1604_TEN = 10. In the Core methods H1604_TEN sizes the ko_reigai array through Array.CreateInstance(typeof(int), H1604_TEN) when HO_FLAG() is true. C_S_KUSURI_OVERNAI is probably unused in at least some of these bodies, so it shows up as an assigned-but-never-used warning. The real problem is duplication. The same magic numbers are restated per method and hide whatever shared member carries the same name, so a change to the shared value would silently not reach these methods.

I plan to delete the local declarations and let the names resolve to the shared definitions. I am not renaming them or turning each local into a const. After the edit, H1604_TEN must still resolve to a member visible in this scope, and nothing else in the project needs to change. Before relying on that, I need to check that the shared H1604_TEN really equals 10 and that C_S_KUSURI_OVERNAI equals 32. Otherwise the ko_reigai array size, or any flag test using 32, would change quietly. I am keeping T_C_REIGAI_SYUGAKU_NASIYOURO = 64 and the classification locals as they are. I am not sure a shared equivalent exists for those, so they are left for a separate look.

Tests should show that the behaviour is unchanged. With HO_FLAG() true, ko_reigai should still have length 10. Any branch that compares against 32 should produce the same result in both the MUKOU and YUKOU paths. The build should also succeed without the unused-variable warnings these locals caused.